The blue rocks should no longer pick one of several child variants by where they stand in the world. That per-position variant picking is no longer wanted, and the code that does it should go away rather than stay around unused. Blue rocks must still load and render, with the overlay behaviour left as it is.

Today BlueRockVariant runs in Awake. It scales the rock's x and z position by 3, rounds both, and hashes them with two large multipliers combined by XOR. The uint cast keeps the modulo non-negative, and the result picks an index into Choices. Every non-null choice is then switched on or off, so only the one at that index stays active. BlueRockOverlay, the other class in this file, is separate and stays as it is. Since variant picking is no longer wanted, I am deleting the class outright. I could leave it in place and just stop attaching it, but then the file carries dead logic that only looks like it still matters.

Before deleting it, I need to find everything that attaches BlueRockVariant, whether by AddComponent or through a serialized reference in a prefab or bundle. Each of those must go too, or the build breaks or a missing-script warning shows up at load. With the component gone, the children that used to be Choices keep whatever active state they were authored with. If several of them start out active they would now all show, so that needs a check. A test should confirm three things: the project compiles with no remaining references, blue rocks spawn without errors, and the overlay still works.